Filtering the dictionary values gives wrong and drifting hit percentages. When a value appears more than once in a query, its counts are merged into one of the stored records. The shared value list therefore changes on every query, and running the same filter again shows higher numbers each time. The caller's records are altered too. Repeated or changed filters should always show the same counts for the same data. The percentage denominator should come from the tag being filtered on.

In Query, when a value already in queryResults turns up again, the code adds result.Hits onto item.Hits. That item is a record that lives in allValues, and InitValues takes the caller's list as is. So each query permanently increases Hits in the stored data, and the next UpdateFilter starts from inflated numbers. I don't want to fix this by copying the list in InitValues. That costs a full copy and still leaves the merge step mutating shared objects. Instead, the merge should build a fresh ValueRecord with result's Value, Tag and Modality and the summed hits, and put it in result's slot in queryResults. The stored records' Hits then never change, and I update the InitValues comment to say so. Finding the slot with IndexOf depends on how ValueRecord compares for equality, so I need to check that it finds this exact entry. The inner loop breaks right after the replacement, so the changed list is not iterated further there. I still need to confirm the outer loop does not walk queryResults itself.

In the percentage calculation I switch the m_relevantTags lookup from item.Tag to the tag variable of the current filter, for both the "ALL" branch and the per-modality branch. I still need to check that this variable always holds a valid key. A test should run the same filter twice and get identical percentages, and it should confirm the caller's records keep their original Hits.